The login methods in the upload service API throw exceptions whose messages are hard-coded English strings, and the same four strings are repeated in several places. They cover an invalid SSL certificate, wrong user name or password, a failed connection, and a general failure to reach the SkylineGlobe server. This makes the wording hard to keep consistent and hard to change or localize. The messages should come from one shared definition, so that a single edit updates every login path. Callers should still get the same four categories of failure.

In this class, several login methods wrap their web requests in try/catch blocks. These include the first login routine and LoginSGWinAuth, plus at least one more method with the same shape. Each maps a failure to a new Exception with a literal message. An AuthenticationException as the inner exception gives the certificate message. A WebException with status code 530 gives the credentials message, and other web errors give the connection message. Any other exception, and the fall-through at the end of the first method, give the general SkylineGlobe message. The credentials, connection and general strings appear in at least three copies each, so any wording change risks leaving one path out of sync.

I will point every throw site at a shared set of message constants: ErrorMessages.Authentication, Credentials, Connection and General. I am not adding a helper that both builds and throws the exception. The control flow differs per site. The first method sets LastError before throwing and has a trailing throw after the finally. A helper would blur that structure, while a simple message reference changes nothing about when or what is thrown. No other code file changes with this, so ErrorMessages is probably defined already somewhere in the project, perhaps as a resource or static class. I still need to confirm it exists and that its four members are reachable from this namespace.

Everything else stays the same: LastError is still set through ParseException, the 530 check is untouched, and response.Close() still runs in finally. A test should force each path: an SSL authentication failure, a 530 response, another web error, and a generic exception. It should assert that the thrown message equals the matching ErrorMessages value, so the mapping of failure to category is pinned down.